Editing the description on the waypoint properties page should save the text to every selected waypoint. It must not overwrite differing descriptions with the "<Multiple>" placeholder or a blank, and closing the page should release what it holds.

The page already calls HandleDescriptionChanged from its event handlers, but nothing defines that handler yet. Dispose also needs a routine that lets go of the page's state. I am writing the handler so it only commits a real edit. It returns early when mWaypoints is null or mDescription is ReadOnly. It also returns when the text still equals mDefaultDescription, the value shown on entry. For a mixed selection (mHasMultiDescription), it also skips mMultiValueStr and empty text. Otherwise opening and closing the page would overwrite each waypoint's distinct description. After writing Description to each WaypointTag_t, I update mDefaultDescription and clear mHasMultiDescription, so a repeat event is a no-op.

For release, ReleaseComponents calls Unregister, nulls mWaypoints so a late event does nothing, and disposes components. Dispose should call it, which still needs a look. Tests should pin down four cases. Untouched text on a mixed selection leaves each description intact. A new text applies to all waypoints. Clearing a single waypoint's description does commit an empty string. A read-only page never writes.